Batch uploads have three problems. The manifest file stays on disk after the batch is queued. A failed entry can carry over the previous entry's parameters and user context. A batch file name can resolve outside the batch folder. Each entry should stand alone, every file should come from inside the batch folder, and the manifest should be cleaned up.

The batch loop declares `fileParaCollection` and `userContext1` outside the per-line body and only reassigns them inside the try. If parsing a line throws before reassignment, whatever error handling or status reporting follows can still see the previous file's values. Clearing both to null at the top of each iteration makes every entry start clean. `BatchFileName` is read from the parameter line and combined into `fileLocation` without any check. A name containing relative segments can point anywhere. Before adding `FileLocation`, I resolve the name against `storagePath` and check it with `IsWithinFolder`. I still need to confirm that helper exists and that it compares normalized full paths rather than raw strings. If the check fails, I throw `InvalidOperationException`, so the existing per-file catch records the failure and moves on to the next entry instead of aborting the whole batch.

After processing, `manifestFilePath` is left behind. I delete it just before the OK response. It is worth checking that no reader still holds the file open at that point. Tests should cover a `..`-style batch name that fails only its own entry, a bad line that does not inherit earlier parameters, and the manifest being gone after success.